On Mono, this auto-sizing text box comes out slightly too narrow for its text, so the last word wraps onto a line that isn't visible and gets cut off. The box should size itself to fit the text exactly as it is actually drawn, on both Windows and Mono.

RecalcLayout measures textBox.Text with Graphics.MeasureString, rounds the result up with DrawingUtil.Ceiling, and grows Width by the difference as long as the total stays within 600. It then measures again, wrapped at the new textBox.Width, and grows Height if the total stays under 480. The trouble is that MeasureString is GDI+ measurement. The text box itself draws with GDI on Windows and with its own layout on Mono, and both produce wider text than GDI+ reports. The box ends up a few pixels short, and on Mono the last word wraps out of sight.

I'll switch both measurements to TextRenderer.MeasureText with the same Graphics, a proposed Size whose width is 65535 or textBox.Width and whose height is 0, and WordBreak, so the measurement wraps the way the control does. It already returns integer Size, so the Ceiling step goes away. The width and height caps stay as they are. To test, I'd check on Mono that a multi-word string shows its last word, and that a long string still stops at the caps.